The constructor that builds the test data table reads the configured row count into a local variable named as if it counted locations. The name misleads anyone who reads or changes this code. The variable should be named after what it holds, with behaviour left exactly as it is.

The private constructor of DataSourceToUpload reads the NoOfRowsOfDataInTheTest app setting through ConfigurationSettings.AppSettings and converts it with Convert.ToInt32. It stores the result in NumberOfLocation, then uses it as the inclusive upper bound of a loop from 1 that adds one DataRow per pass. Nothing in the value relates to locations, so the name probably survives from other code and now hides what the bound controls. I rename it to NumberOfRows to match the setting key and the loop's job.

The variable is local, so only its declaration and the loop condition change. The key, the columns, the random generator and the i<=bound comparison all stay the same. The existing comment still holds: a missing setting converts to 0 and leaves a table with columns but no rows. This is a pure rename with nothing new to test. The current tests should still pass, and a quick check that a configured count yields that many rows is enough.